The StripHTML assertion in the language test builds its input indirectly, replacing "[br]" with "[br /]" at run time. That hides the literal string under test and makes the intent harder to read. The test should state the exact input directly, with the same expected output.

Right now the assertion passes "a<br /><strong>b</strong>[br]c".Replace("[br]", "[br /]") to ddol.StripHTML and expects "a\nb\nc". The Replace call turns the bracket tag into "[br /]" before the call, so the real input is "a<br /><strong>b</strong>[br /]c". The indirection adds nothing. It is probably left over from an earlier form of the test, and a reader has to work out the string by hand. It also means two tag forms appear in the source while only one reaches StripHTML. I can write the final literal directly: same input, same expectation, so the behaviour pinned down does not change.

The test still checks three things: an HTML break becomes a newline, the strong tags are dropped, and the bracketed "[br /]" break also becomes a newline. I am not adding a bare "[br]" case. Whether StripHTML handles that form still needs a look before anyone tests it. This is a cleanup in the same spirit as the nearby one that folds a Where filter into the Assert.Single predicate overload.